A document's version list currently shows every document version in the database, not just the versions belonging to that document. Each contract should list only its own versions. When a contract is deleted, only its own versions should go with it, and versions of other contracts must stay.

Get_Versions returns ObjectSpace.GetObjects<IDocflowDocumentVersion>() with no criteria, so every version object in the store comes back whatever the Instance. Anything that walks Versions sees other documents' versions. That includes the cascade on delete, which probably runs through this collection, so deleting one contract would take every contract's versions with it. The fix is to filter on the version's Document reference. I'll pass CriteriaOperator.Parse("[Document] = ?", Instance) to GetObjects, which needs a using for DevExpress.Data.Filtering. I could filter in memory with LINQ on Document == Instance, but that still loads every version. Letting the object space build the query keeps the filtering on the server.

One edge case is a new, uncommitted document: the criteria might not pick up unsaved versions, and that probably still needs a look. The test should create two contracts, give each one version, and check that the first lists exactly one. It should then delete the first and check that exactly one version is left.